The automated survey-tool regression run has no coverage for "按条件查询扩展属性" (query extended attributes by condition). A regression there, such as a wrong filter or wrong patches listed in the browse window, would go unnoticed. Add a scripted job that queries with a dry-land condition (地类编码 0103) and records which patches the results window lists, checked against the expected object id and 标识码 pair.

Today the job list registers wrapped operations such as SurveyToolOper.UpdateGLBsmOper. Each drives its dialog through OnForm and Press, then returns a string that the test table compares with expected text. SurveyToolOper.ExtendAttByCondition has no entry. Its flow is two-stage. First the condition dialog takes a filter and "查询". Then a second form, "图斑扩展属性扩展属性浏览", opens with the results. The filter textbox m_txtFilter and the result map _dicOidBsm are private fields, so I reach them by reflection with NonPublic|Instance flags. Simulating typing would be more fragile, and the browse form's map is the most direct record of what it listed. After reading it I close the form so the run can go on.

The result check has to be built from what the browse window shows, not from a later query of the feature class. So I capture the joined "oid:bsm" pairs in a local strViewed. The second delegate reads it once the action is done. The expected entry in the survey test table pins this to a single pair, 2:330102001000002. If the field names ever change, reflection returns null and the job fails loudly, which is acceptable for a test harness.